Several UI test classes each carry their own copy of the code that frames a message for a bare second-player connection and reads replies until a given answer arrives. The copies have already drifted apart: one reads a 4-byte header, another a 6-byte one, and some set no read timeout. Tests should share one way to send, and one way to request-and-wait, on such a connection.

Game.LogInElsewhere opens a TcpClient to the server and writes a C2G_PLAYER_LOGIN frame by hand: an int length (body plus 2), a short proto id, then the body. ChatTests has a static Send that does the same for any IMsgWriter. ArenaTests has a Request helper that also reads replies with a 10000 ms timeout. FriendTests and RankingTests inline near-identical loops. FriendTests sets no timeout, so a missing reply could hang it. RankingTests reads the header in a different shape. I'll move the framing into a public static Game.Send that takes IMsgWriter and uses msg.GetProtoID(), and have LogInElsewhere call it. Game.Request sets ReadTimeout, sends, then reads 6-byte heads and skips each body (length minus 2) until the short at offset 4 equals the wanted id.

The callers then become one-liners. ChatTests switches to Game.Send, and ArenaTests, FriendTests and RankingTests switch to Game.Request. Several WaitLabel copies can also go through game.WaitForText. One edge case: a frame with an empty body gives a zero-length ReadExactly, which is fine. The existing chat, arena, friend and ranking tests pin this down. The role must still be created before the UI enters town, and the arena request must still complete.